The control that follows a single finger still reads touches from the old screen touch panel while the rest of the UI now works from the shared touch layer. It also hard-codes which parts of the screen to ignore: the strip control and the top-left HUD panel. It should read the same touch events everything else uses, with press, move and release behaving as before. Deciding which control gets a finger should be left to the UI manager rather than kept here. The Hotas pinch check in its update should go as well.

Today `OnFingerPressed` starts tracking a finger only if inputs are enabled, the control is enabled, and the point is on neither `StripControl` nor the `TopLeftBottom` HUD panel. The update loop walks `ScreenTouchPanel.Instance.States`. When a state matches `pressedFingerID`, `TouchState.Down` becomes a move and anything else becomes a release. An unmatched `Pressed` state starts tracking. Afterwards, a pinching `Hotas` on the current aircraft forces `IsPinching` on. This couples the control to the old touch source and to two named controls. Every new overlay would need another special case.

I'll poll `TouchLayer.Instance.ListTouchEvents()` instead. Those events use `TouchLocationState`, `Position` and `ID`, so `Moved` takes over from `Down` as the move case, `Pressed` still starts tracking, and I need the `Microsoft.Xna.Framework.Input.Touch` using. I'll drop the strip and HUD checks, so the press test becomes just `!inputsDisabled && Enabled`. Overlap is now the UI manager's job. The base control is getting a property that says whether the manager hands it fingers, and `HitTest` ownership checks it. This control reads the screen's fingers itself, so it should probably opt out of that, and I need to confirm where that happens. The Hotas block goes too. It's probably worth checking whether anything still expects `IsPinching` to follow the Hotas, because here the flag will no longer be set from it.

Edge cases. Any state other than `Moved` for the tracked ID now counts as a release. I need to check what the touch layer reports for a finger that is down but still; if it isn't `Moved`, tracking would end early. A fresh `Pressed` on the tracked ID would also land in the release branch, as it did before. Tests should cover four things: a press anywhere, including over the strip area, starts tracking when enabled. Nothing is tracked when disabled. Moved events reach `OnFingerMoved` with the layer's position. A released event ends tracking.